When a worker dispatcher is attached to a thread the user owns, and Shutdown is called from some other thread, the call returns at once, while the loop may still be running queued actions and logging. The SDK's shutdown stops that dispatcher and then the logger. A late log line restarts the logger, and its thread keeps the process alive. Shutdown from another thread should return only after the attached loop has fully ended.

Today Shutdown only waits when the dispatcher owns its thread: if nThread_ is set and we are not on the dispatch thread, it joins nThread_. An attached dispatcher has no nThread_, because the user's thread called Run itself, so a foreign caller falls through with nothing to wait on. The loop still drains its pending actions (which Shutdown promises) and then logs "thread terminating." That line can land after the caller has already stopped the logger. I can't join the user's thread, since it may go on to do other work after Run returns. So I need a signal from the loop itself. I'll add a ManualResetEvent that starts set, so a dispatcher that never ran doesn't block. The loop resets it on entry and sets it after the terminating log line and the clearing of m_current. Shutdown then waits on it in the non-owned, foreign-thread case.

Calls made from the dispatch thread itself must still not wait, or they would deadlock; the CheckAccess test keeps that. The test should attach a dispatcher on its own thread and queue a slow last action. It then calls Shutdown from the test thread and asserts that the action has already run when Shutdown returns, and that the owner thread then ends.